When the cat's dialog cloud is shown again with a line, its edge and corner pieces drift outward instead of staying where they were. Repeated showings should leave the cloud's shape stable, so it keeps looking correct however often it is reused.

In DialogBoxController, the cloud-building code calls CalcOffset(size) and then moves the edge and corner pieces by that offset, starting with a vector built from off.x. Those moves are relative to where the pieces already sit. So when the same cloud is shown a second time, the pieces get the full offset again on top of the one they already carry, and db_R ends up further out. Resetting every piece to a stored base position would also work, but that means recording originals for each piece. A simpler fix is to remember in a private field how much offset has already been applied, then shift the pieces only by the difference between the new offset and that stored value, and update it.

This also covers a later line of a different size: the pieces move by the delta rather than by nothing. A BarTests case should start a bar and trigger the expert threshold through Level.OnMoneyTaken, wait, and take the last DialogBoxController under Cat/DialogSlot. It should then record db_R.localPosition, call ShowText with the expert text again, and assert that the position is unchanged.